The automated tests for the vocabulary tutor only check that a new tutorial can be started from the menu. Two other everyday paths have no coverage. One is continuing a tutorial from the menu and working through a unit. The other is giving the tutorial up. A regression in either would go unnoticed. I want tests that show two things. First, after a continued tutorial unit where every entry is answered right, each entry sits one box further on and the tutor form is shown again. Second, confirming "give up" ends the tutorial, removes its training file and leaves the tutor form closed.

Today the tutor test class has a helper that starts a tutorial the way the menu does. It confirms the model and settings dialogs through Pressing, and a single test checks the outcome. That test asserts that mblnTutActive is set, that the V5 tutorial training file exists, and that frmTutUnit shows "6" in txtSel. Nothing goes beyond the start. There is no check of the unit cycle, where the training form runs entries and evaluation hands control back to the tutor. There is also no check of ending the tutorial early.

For the continuation test I close frmTutUnit and reopen it through mmuTutUnit_Click, which is how a user comes back to the tutor. I assert that TutUnit is the active child form. Then I start training through mmuUnitStartOfTask_Click with the mmuUnitStartTrain sender. The training form's buttons need to be pressed on a hidden main window. PerformClick probably does nothing when the control is not visible, so I call Button.OnClick through reflection in a small Click helper. The loop solves and marks each entry right while the Training form stays active. It stops once the unit ends, and it is capped at 60 rounds so a broken flow cannot hang. Application.DoEvents lets the timer that confirms the evaluation run. The frmUnit start button and the frmEvaluate OK button go into the Pressing dictionary.

Afterwards TutUnit should be active again. I reload the results with LoadTutResultsAndTutorial and assert that each of VocIDs 1 to 6 has TutBox 2. That pins down the "one box on" rule, with the six entries matching the "6" the start test already shows. The box numbering is assumed to start at 1, which I still need to confirm against the results code. I also need to check that an entry missing from the results would make ItemOfVocIDOrEmptyItem return an empty item whose TutBox fails the assertion rather than throwing.

For giving up I trigger mmuTutGiveUp with PerformClick, since that is a menu item and not a hidden button. The frmTutEnd confirmation is accepted with cmdOK. The test then checks that mblnTutActive is false, that the V5 tutorial file is gone, and that TutUnit is no longer the active child. Each test uses its own animals file name ("PartD2 Cont", "PartD2 GiveUp") so the files of one test do not bleed into the other.